The scripted test driver lets "call" run any method at any time, even when no player could reach it: the panel is closed, the button is hidden, or it is not interactable. Tests therefore pass for states a real player can never reach. "call" should act like a real tap, so the early-game tests describe what a player can actually do.

At the moment the early-game tests open the zoo by calling OpenZoo.OpenZooFunction right after Help.StartGameNoTutorial. A player cannot do that, because the open-zoo button sits behind the improvements sign. Once "call" is limited to buttons that are active and interactable, that sequence probably becomes a no-op that only logs a note. So every test that opens the zoo, in this file and in the boost, gift, improvement and services tests, first has to call UIManager.ImprovementsSignOpen. In the open-zoo test, the first attempt with $150 still has to fail and leave cash at 150. I also put "wait 1" before the retry at $600, probably so the UI can settle before the button is pressed again.

I also want a test that breeding still runs once it is driven through UIUpdates.BirthRateUpdate. It raises the first ItemManager's maxCount and count so that nearly every roll produces a birth, then waits 36 seconds. With matingSpeed at 0.36 s that allows about 100 rolls, so animalsBorn on the first species should land between 90 and 101. The range leaves slack for timing at the edges and the odd missed roll, while still catching a loop that stalls or runs twice per tick.